When a function returns through a popped PC, the epilogue sets the CPSR Thumb bit from bit 0 of R14. R14 is not the address being returned to, so the Thumb state can end up wrong after the return. The Thumb bit should follow bit 0 of the popped return address. This is the value actually jumped to, and it decides ARM or Thumb execution. The same epilogue pattern repeats across many functions, and all of them need the fix.

In this epilogue, the loop reads R3, R4 and R5 from the stack, then reads the return target into `_ppc` and adjusts R13 by 16. It charges `JumpCycles` using `_ppc & 1` to decide Thumb versus ARM. After the loop ends, `WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 1) << 5`. So the cycle cost and the CPSR state can disagree. The popped PC decides where execution goes, and R14 holds whatever the last call left there. The fix is to base the Thumb bit on `_ppc`.

`_ppc` is declared inside the `while (true)` body, so it is out of scope at the `WriteCPSR` after the loop. I'll hoist its declaration above the loop and turn the inner declaration into a plain assignment. The loop's other exits return, tail-jump or continue, so on the `break` path `_ppc` is always assigned. The compiler's definite-assignment check probably accepts that, but I should still check it. The comment needs updating to say "return address". The sibling functions with the same shape need the same edit, each using its own popped-value local. A test should pop an odd return address while R14 is even, and the reverse, and then assert the CPSR T bit matches the popped value.